Two problems show up on the controller configuration forms. After "Writing to EEPROM finished" is confirmed, the form stops refreshing its live readings. Only a failed save turns polling back on, so users must reopen the form to see current values. Separately, the new-address box refuses 0 and anything above 255 but accepts negative numbers such as -5 and passes them on to be written as an address. Polling should resume after a successful save, and only addresses 1 to 255 should be accepted on every form.

In the save routine, the success branch shows the "Writing to EEPROM finished" message box and returns. It never sets ReadingTimer back on, and a comment there admits that only the failure path restarts it. The fix is to enable ReadingTimer just before that return, matching what the failure path already does. Leaving polling off after a good save has no purpose. Some other forms have the same success branch, and each needs the same one-line fix.

The address check runs in three handlers: CbNewAddress_SelectedIndexChanged, the Enter key in the KeyDown handler, and CbNewAddress_Leave. Each converts the text with Convert.ToInt16 and rejects values above 255 or equal to 0. Int16 is signed, so "-5" converts cleanly, passes both tests and reaches the else branch that writes the address. I could switch to a byte conversion so that the catch handles negatives, but that changes which path each value takes and breaks the pattern every form shares. Changing the lower test to <= 0 is a smaller change and reads plainly. It also keeps working on the forms that join the two tests with ^, because a value can never be both above 255 and at most 0, so XOR still acts as OR there. I will update the comment in this file to mention negatives, and apply the same bound in the other forms' address handlers.

Tests should pin down the following through each of the three entry points. The inputs -1 and 0 restore lastvalue. The value 256 is rejected. Values 1 and 255 are accepted. Non-numeric text, and numbers outside the Int16 range, still end in the catch and restore lastvalue. Separately, after a successful EEPROM write, ReadingTimer.Enabled is true once the message box closes.